The offline-reading test is weak. It only checks that the saved first reading shows up somewhere in the last screen once the service is off. I want it to prove that the whole saved day (first reading, psalm and gospel) appears on the first screen without the service, and that navigation still works from there.

Right now the test fills the service with a day whose only change is the first reading. It uses the app once, shuts the service down, uses it again, and asserts with Contains on salida.Ultima. That passes even if the saved day appears late or only partly. I want to build the reading from sinSegunda, which is probably an existing array of changes for a day without a second reading, and append the custom first reading. That needs System.Linq for Append and ToArray. Then I drive the app with "tap Jn 1". The assertions become an EndsWith on Pantallas[0], matching the exact sequence of first reading, psalm summary and gospel, and a StartsWith on Ultima showing it landed on "LecturasPage › ContentPage (3/5)".

Two things make this reliable. First, without the service the request must be refused outright, and the port must not be taken by another test. So the helper reserves the port by binding a socket, and does not pick a free one and release it. Second, the readings must be on the first screen, which is why ObtenerDeHoy yields before touching the database, so the pages have subscribed before the answer arrives. The exit code stays at 0.